Ordering a Specification by property name accepts a name that matches no property and only fails later, when the key is evaluated. The key also probably cannot be translated to SQL by a query provider. A wrong name should fail at once, and a valid one should produce an ordinary, translatable key.

Today ApplyOrderBy and ApplyOrderByDescending build t => typeof(T).GetProperty(propName).GetValue(t). Building that expression never fails. For an unknown name, GetProperty returns null inside the expression, so the error only appears when the key runs. A query provider probably cannot translate that reflection call either. The paging code in the services builds its key the same way from orderBy, and both copies need the same fix. I will look up the PropertyInfo with typeof(T).GetProperty(propName) while building the key. Then I pass it to Expression.Property on the parameter and wrap the result in Expression.Convert to object, so value-type properties still fit Func<T, object>.

I am not using the overload of Expression.Property that takes a name string, or PropertyOrField. Those may match case-insensitively, and then "number" would quietly resolve to Number. An exact lookup gives a null PropertyInfo instead, and passing that to Expression.Property throws ArgumentNullException right away. The tests should show that ordering by Number still sorts ascending and descending. They should also show that "number" throws ArgumentNullException from both ApplyOrderBy and ApplyOrderByDescending.